The employee detail page keeps the single employee it displays in a field named `employees`, and it creates a throwaway `EmpDetails` object that the lookup overwrites at once. The plural name and the useless allocation make the page harder to read than it needs to be. This is part of a wider readability cleanup of the views. I want the page to behave exactly as it does now.

Today `CategoryEmpDetails` assigns `new EmpDetails()` to its field and then replaces it straight away with `App.GetEmpList.Single(e => e.Id == Code)`. It then reads Name, CompanyName, Address, WebSite, IsCalender, EmailUrl, MobNo and AboutUs from that one record into the labels. The field always holds exactly one employee, so the plural `employees` misleads anyone reading it. The extra construction does no work, because `Single` either returns the match or throws before the field is used. I'll rename the field to `employee` and assign the lookup result directly. This follows the same pass on the sibling pages, where `progress` becomes `members` and `Val` becomes names like `mode` and `booking`.

Behaviour stays the same. `Single` still throws when there are zero or several matches, and the existing `catch (Exception)` still handles that. If the lookup throws, the field keeps its previous value, which here is null rather than an empty object. That is probably harmless, but any other member of the class that reads the field still needs a look, along with every remaining reference, so the rename compiles. The EmailUrl check, the Mail visibility toggle and the " +91" prefix stay as they are. A test only needs to confirm that the page still shows the right employee's details for a given Id.